Frames with missing corners, quadrangle frames and fixed fly screens can't be used in saved or loaded designs. The tool/type registry doesn't know about them, so anything that looks up a drawing object type by its id string fails for these three kinds. They should be handled like the existing frame tools.

The constructor of this class fills m_toolTypes, a map from each tool's ObjectType string to its CLR type. FrameArc, FrameJoinedArc, FrameJoinedArc2 and the rest are already in it. FrameCorner (ObjectType "frameCorner") and FlyScreen ("flyScreen") now exist as drawing objects, and FrameQuadrangle is meant to sit next to them. None of the three has an entry yet. Any code that resolves a type from its id, probably for creating objects or for deserialization, can't produce them. I'm adding one entry per type, keyed on the class's own static ObjectType, the same way the existing arc frames are registered. Hardcoding the strings would let the keys drift from the classes.

FrameCorner hides Frame.ObjectType with `new static`, so MyDrawTools.FrameCorner.ObjectType resolves to "frameCorner" and does not collide with the base frame key. FrameQuadrangle needs a distinct ObjectType too. I still need to confirm it is in place. A test should check that each new key maps to the right type, and that an object of each kind round-trips through whatever consumes m_toolTypes.